Across the NFe/NFCe code, many expressions call ToString() on values that are already strings: ex.Message, e.Message, Application.StartupPath, GetExpirationDateString(), Substring(). Several also call it on values being concatenated into a string. These calls add nothing, clutter the error handlers and connection-string builders, and trigger analyzer warnings. The redundant conversions should be dropped throughout the project, and every message, path and parse result must stay exactly as it is today.

In this file every catch block builds its text as a literal plus ex.Message.ToString(). Some then rethrow, as the NFCe reception and return methods do. The others show a MessageBox and fall through to return sRetorno. Exception.Message is already a string, so the call is a no-op, apart from one edge case. If a derived exception overrode Message to return null, the explicit ToString() would throw NullReferenceException inside the catch. Plain concatenation treats null as empty instead. So dropping the call can only make these handlers more tolerant, and the visible text is unchanged in the normal case. I keep each message literal as it is, including "Erro na inutilização da NFe" in the event method. The comment there already notes that this reuses the Inutiliza wording. Changing it is a separate decision and does not belong in a mechanical cleanup. Wording and control flow stay exactly as they are.

The same pattern appears in the sibling service class, the form, the data-access helper, the event builder and the DANFE loader. There it shows up as e.Message, Application.StartupPath, the certificate expiration string, Substring results and a concatenated note number. I sweep those too, so the project is consistent. I do not touch ToString() calls on DataRow cells or other objects, because there the conversion is real. No new test is needed for behaviour. At most, a test could check that a caught exception's message appears verbatim after the fixed prefix.